In frm_ACCADT, the company id, the message-box title and NzDefault are placeholders. The company id is an unset field, the title is empty, and NzDefault always returns "". The form should use the current company, show the program name as the title, and give back real values or a fallback for null.

Right now G_Compid is a plain Object field that nothing fills in, so code that filters by company gets Nothing. G_MsgTitle is a constant empty string, so message boxes have no title. NzDefault ignores both of its arguments and always returns "", which loses the real value. It also loses the caller's default, which matters when that default is a number or a date. I'll make G_Compid a read-only Integer property that reads CLSCompny.c_CompId. That way it always follows the active company and can't get out of step, which a copied field could. G_MsgTitle becomes a read-only property that returns M_APP_NAME. Because it is no longer a Const, any caller that relied on it being a compile-time constant probably needs a check.

NzDefault should return the default when the value is Nothing or DBNull, and otherwise return the value unchanged. That means its return type has to widen from String to Object. Callers that assign the result to a String still need a look for implicit conversions. Tests should pin down three things: NzDefault with DBNull returns the default, with Nothing returns the default, and with a real value returns that value with its type kept. G_Compid should equal c_CompId.